A bare Execute() on an action should be a harmless preview, as it already is for the selection panel's sell preview: nothing is queued and nothing is sent. The scan-and-history tool's real operations must keep working once that is true. These are loading attack replays, loading replays of attacks by us, processing the shared-replay URL, and starting a replay. If they are left as they are, they would quietly turn into dry runs.

ActionBase.Execute and its overrides are moving to dry = true as the default. Overrides include BuildAction, BuySpiceAction, LevelUpAction, ProcessUrlAction and QuestProgress. In this tool, every call site relies on that default today. That covers the two LoadReplaysAction calls that set AttacksLoadingState or AttacksByUsLoadingState to LOADING, the ProcessUrlAction built from the URL-safe ciphertext, and the ReplayAction before the blur screen and Destroy(). Those states and the loading screen expect real work to follow. If the calls silently became dry, the state could stay stuck at LOADING and the replay might never start.

I am passing false explicitly at each of these four calls instead of switching back to the old default. Keeping dry as the default is the point, so that Execute() reads as a preview, and the PlayerJobTests sell preview now asserts that a bare Execute() returns "". ProcessUrlAction's override may skip work in the base editor, but passing false keeps the intent clear either way. Other callers across the project probably still need the same review. A test should pin down that these tool paths run non-dry, for example that the loading state gets past LOADING.